When the time sync panel runs in NTP mode, it cannot show diagnostics for the server's own clock source, the Windows time service. Operators need to see whether that service is running, when it last synchronised, and which source it follows.

The configuration namespace already has diagnostic data classes for other time sources, such as the PTP one ending with PeerDelayRespFollowupMsgCounter. Nothing describes the Windows time service when NTP is the mode. CTimeSyncInfo.SourceDiag apparently carries a mode-specific diagnostic object, and the NTP settings page has nothing to fill it with. The NTP page probably implements ITimeSyncControl and receives results through UpdateDiagnostics(object[]).

I add a small [Serializable] class next to the existing diag classes so it travels the same way they do. It holds ServiceRunning, LastSyncTime in UTC, and the Source string. LastSyncTime defaults to DateTime.MinValue, which means "no sync yet", and Source defaults to an empty string so the UI never sees null. Two more places still need work: the server side that fills SourceDiag in NTP mode, and the NTP control that displays it. The display has to show MinValue as "none" rather than as a date. A test should check that the object round-trips through serialization and that the defaults hold.